In the code that updates a stored sale order's table assignment, the local variable holding the fetched row is called `psp1`, which says nothing about what it holds. Rename it so readers can see it is the persisted order being updated, without changing behaviour.

The block queries for the PosSaleOrder whose id matches `saleorder.id` and takes the first match or null. If a row exists, it copies `tableid`, `tableamount` and `status` from `saleorder` onto it and calls `mybasicMsg.SubmitChanges()`. The local is named `psp1`, which looks like a numbered copy of the query's range variable `psp`. That makes it easy to confuse with `saleorder`, the incoming object, when reading which side is being written. I'm renaming it `storedOrder` so it is clear this is the persisted entity that receives the values.

This is a pure rename inside one local scope. I'm leaving the query's range variable `psp` alone, because it is idiomatic and scoped to the LINQ expression. The null check, the three assignments and the single `SubmitChanges` call stay the same. Nothing outside the block refers to the local, so nothing else needs to change. No new test is needed beyond confirming that the existing behaviour still compiles and runs.